A crew can put a green light on someone, but the rule for who is a fair target needs to be in one place. Only an inmate in the current population should be markable, and never the resident the crew is recruiting here at the moment.

The population rules already choose a resident by location and offset through `ResidentAt`, and `PersonAt` uses that to name whoever a resolution lands on. The crew's recruit is picked the same way, with a stamp built from crew size and interaction count. So "the recruit" is simply `ResidentAt(population, locationId, stamp)`. I want one predicate, taking the same catalog and population arguments as `PersonAt`, that both the list of offered targets and the command that places the light can ask. Filtering each side separately would probably let the two drift apart.

The check has two parts. First, some entry in the population must have the given id and the role "Inmate". Second, that id must not be the recruit's id. When nobody stands at the location, `ResidentAt` returns null, the `?.id` comparison is then never equal, and any inmate passes. That matches the idea that there is no recruit to protect. The catalog argument goes unused, but I keep it so the signature matches its neighbours.

Callers have to pass the same stamp the view used. Otherwise a target that was offered could be refused, so the call sites still need a look.

Tests should cover these cases:
- an ordinary inmate is accepted;
- a non-inmate or unknown id is rejected;
- the recruit picked by the stamp is rejected;
- an empty location still allows inmates.